The betting controller is harder to read than it needs to be. One local variable has an opaque name: the parsed time of a user's previous bet is called `dt1`. Several endpoints also serialize their response into a temporary string that they use only once, on the next line.

I'd like a readability cleanup of these spots. The controller's behaviour must stay exactly the same, including the bet-rate check and the JSON responses. The goal is to make future maintenance and review easier.

In the bet submission path, the controller looks up `ht_bet_last_time[token]` and parses it into a `DateTime` named `dt1`. It subtracts that from `DateTime.Now` and rejects the bet if `ts.TotalSeconds < 3`. The name `dt1` says nothing about what the value is, so I'm renaming it `lastBetTime`. The comparison and the error message stay untouched, so the check works exactly as before. Some related controller code is getting similar renames, such as `recodeTable` and `addRe`, so this fits a consistent cleanup.

Three places build an `InfoList_Json`, pass it to `JsonHelper.JsonSerializer<InfoList_Json>`, store the result in `returnStr`, and immediately hand that to `Content`. The local adds nothing, so I'll inline the call into `Content(...)`. That keeps the same generic type argument and the same object. I'm not changing the serializer, and I'm not switching to `Json(...)` or a different result type. That could change the content type or formatting that mobile clients depend on, and it's outside a pure readability task.

The main risk is a shadowing or scoping mistake: a `returnStr` or `lastBetTime` already existing somewhere else in the same method. I'll confirm the build compiles and that no other references to `dt1` remain in that branch. For tests, it's worth pinning down that two bets from the same token less than three seconds apart still return the "too fast" error. The bet and info endpoints should also still return byte-identical JSON bodies for the same input.